The SslStream diagnostic helpers build their certificate report with `string.Format` calls that have a format string and no arguments. Examples are the section headers and the "not reported" and "is null" messages. That adds formatting overhead for nothing. It also makes the literal a format string, so any brace in the text would be read as a placeholder and could throw. Static text should be plain string literals, and `string.Format` should stay only where values are inserted. The report text itself must not change. The same cleanup is being done across the rest of the codebase.

The four display helpers, DisplaySecurityLevel, DisplaySecurityServices, DisplayStreamProperties and DisplayCertificateInformation, each start their report string with a call such as string.Format("\nCertificate Security Level:\n"). The format string has no placeholders and no arguments. The catch blocks for Mono's missing hash type and missing revocation status do the same. So do the "Local certificate is null." and "Remote certificate is null." branches. Each of these calls parses the literal as a composite format and returns it unchanged. That is wasted work, and it quietly turns the text into a format string.

The fix is to use the bare literal in each of those places. A call to string.Format with only a format string and no arguments returns that string as-is when it has no braces, and none of these literals contain braces. So the output stays byte-for-byte the same. I could convert the whole report to interpolation or a StringBuilder. That would touch the lines that really do format values, like cipher strength and key exchange, and would grow a cleanup into a rewrite. So I leave every call that passes arguments alone. The final M911LogInformation call with "{0}\n" and str also stays as it is.

The edge case to watch is escaping. If any literal held doubled braces for Format's sake, dropping Format would change the text. None of these do, and "\n" is a C# escape rather than a format escape, so it behaves the same either way. The try/catch structure around ArgumentOutOfRangeException and NotImplementedException is unchanged.

The same pattern, String.Format or string.Format around a fixed message, shows up in MessageBox.Show calls in the settings manager and in the host and port setters. Those get the same treatment so the codebase is consistent. Other sites probably exist and still need a search. A test can establish a TLS session against a test certificate and check that the logged report text matches what it produced before. It should cover the Mono fallback branches and the null local/remote certificate branches, where these literals appear.